When a wishlist sync is in flight and the user adds or removes an item locally, the sync's result can overwrite that edit. The merged list returned by the server was built from an older snapshot, and applying it replaces the whole local store, so the user's newest change silently disappears. The wanted behaviour is that a sync never throws away local edits made after it took its snapshot.

SyncAsync takes the gate, snapshots the store with _store.Snapshot(), posts it, parses the response into a merged list, and then calls _store.ReplaceAllAsync(merged). The gate only serialises syncs against each other. Store edits don't go through it. They raise Changed, which only kicks off a fire-and-forget PushSnapshotAsync. So any edit that lands during the request is missing from the merged set, and ReplaceAllAsync wipes it. Locking the store's edits behind the same gate isn't practical: the handler is a sync event callback and the push is deliberately unawaited.

What I really need to know is whether anything changed since the snapshot. I'll keep a counter that the Changed handler bumps with Interlocked.Increment. I read it with Volatile.Read just before Snapshot() and compare it again before replacing. If it moved, I skip the replace and treat the merged result as stale. The queue-clearing sits inside that same block, per the comment about it, so the queue probably survives too and the next sync retries with the newer snapshot. The Changed that ReplaceAllAsync itself may raise comes after the check, so it doesn't trip this sync. There is still a narrow window between the check and the replace, and the counter can't close that without locking the store. A test should edit the store while the HTTP response is held back and assert the edit survives and the merged list isn't applied. A second test should confirm a sync with no concurrent edit still replaces the list as before.